When a BOM that contains a sub-assembly BOM is expanded into a manufacturing job, the process rows from the added BOM get renumbered, but their ParentID values still point at the original MFG_BOMProcess IDs. The job's process tree can then hang parts under the wrong parent. This shows up whenever the stored IDs differ from the sorting positions, for example when another BOM was saved first. Each job process should point at its real parent inside the job. The existing test should cover this case.

In clsBOM, when bIsAddedBOM is true, the loop under "Break sort links" sets each process's ID to its SortingPosition, because added rows no longer match MFG_BOMProcess IDs. It leaves ParentID alone. So a child's ParentID still holds the database ID of its parent, while the parent itself now carries its SortingPosition as its ID. In the chair test this goes unnoticed because the frame's rows happen to get database IDs equal to their positions. Once another BOM is saved first, the two numbering schemes drift apart and the link breaks.

In the same loop I want to look up the parent row in dtsBOM.Tables(0) by [ID] = ParentID and replace ParentID with that row's SortingPosition. I only do this when typProcess.BOMID equals lBOMID. Deeper rows belong to nested BOMs, and their own recursive call has already renumbered them, so remapping them again would corrupt them. If no parent row is found, as with the top row whose ParentID is 0, the value stays as it is. That is why the remap also checks for a non-empty result. Remapping later, where the job processes are written, is harder: by then the mapping from database ID to position is gone. Doing it here keeps the fix next to the renumbering that causes the problem. I will extend the comment to explain this.

For the test, I save a trivial SEAT BOM before FRAME so the frame's process IDs no longer equal their positions. Then I assert the parent IDs of the job processes read back in order. The chair has 0, the frame points at the chair, the leg points at the frame, and the seat points at the chair.